Saving a unit to the database a second time should update its stored holiday rows, and a holiday removed in the grid should be deleted, not left behind or added again. Today the holiday lookup returns only a count. It never reports which stored rows exist, so callers cannot match or remove them.

Right now dbHolidayCount opens a query for every Holiday row with the given varmin_id and fills a DataSet. It returns Rows.Count and never touches its ref id array. Its signature already suggests callers expect the IDs, but they get nothing back. So the update path probably has no way to tell which existing rows to update and which are left over and should be deleted. I want to fill id[i] with the first column of each row, converted with Convert.ToInt32. I'm assuming that column is the key; the column order of Holiday still needs a look.

Edge case: the caller sizes the array. The test passes 50 entries, so more rows than the array holds would overflow it. The caller that updates and deletes by these IDs still needs checking. A test should save twice and expect 2 rows, then clear one grid row, save again and expect 1.